The sub-customer identifier is handled inconsistently where the app loads a signed-in customer's cart and memberships. Call sites wrap values that are probably already integers in explicit (int) casts, the cart count gets the same treatment, and the order-update path turns the sub-customer id into a string before handing it to the business layer. This adds noise and hides the real types. The business-layer calls should take the sub-customer id in its numeric form throughout. Session values, auto-login, membership loading and cart loading must behave exactly as they do today.

In this filter, the session path reloads the cart for the first UserInfo in the "users" list and stores the item count in Session["CartCount"] through an (int) cast. Count on the cart list is probably already an int, so the cast does nothing. In the auto-login branch, the customer identifier string is split on '|'. When it has exactly two parts, the second part goes through Convert.ToInt16, is cast to int, and is passed to APIGetUserInfoById. After that, userInfo.SubCustomerId is cast to int at each call to GetActiveMemberships, GetFutureMemberships, GetPastMemberships and GetShoppingCartItems.

The need is consistency, not a functional bug. SubCustomerId is probably typed as int on UserInfo already, so those casts are redundant. The short returned by Convert.ToInt16 widens to int implicitly. In the order controller, UpdateOrderNoToAdditionlInfo currently receives SubCustomerId.ToString(), and that call has to pass the numeric value instead. This probably means that business-layer method's parameter changes to an int, and its body, plus any data access that expects a string, still needs a look. I'm dropping the casts rather than adding more conversions or switching to int.Parse. Int.Parse would accept a wider range than Convert.ToInt16 and change what counts as a valid identifier, which I don't want here.

Edge cases: Convert.ToInt16 still throws on a non-numeric or out-of-range second part, exactly as before, because the conversion itself stays. If any of these methods has an overload taking short, removing the (int) cast could change which overload the compiler picks. I need to check the overload sets for APIGetUserInfoById and the membership and cart methods before relying on implicit widening. Session["CartCount"] should still hold a boxed int, because readers that unbox it as int would break on any other type.

A test should drive the auto-login path with an identifier like "ABC|0" and confirm that the user is resolved, memberships and cart are populated, and MembershipExists and RenewalExists land in session as before. It should also check that CartCount is stored as an int, and that the order-number update reaches the business layer with the numeric sub-customer id.